In the dial puzzle script, the fields `pin` and `ppin` have names that say nothing about their roles. One holds the last pin that slid correctly, and the other holds the pin whose collider just entered the trigger. A reader of the ordering check cannot tell what is being compared. The names should describe their roles. Puzzle behaviour must not change.

In `OnTriggerEnter2D`, `ppin` is set to the `PinScript` of the entering collider. If that pin is already `Slided`, the method returns. Otherwise its `previousPin` is compared with `pin`, and a null `previousPin` is also accepted. On a match, the pin is translated 0.2 up, marked slid, stored in `pin`, the sound plays, and `CheckPuzzle` runs. On a mismatch, `pin` is cleared and every object tagged "Pin" is processed in the loop that follows. So `pin` really means "the last pin slid in sequence", and `ppin` is just the pin currently entering. I am naming them `lastSlidPin` and `enteringPin`. Then the condition `enteringPin.previousPin == lastSlidPin` reads as the ordering rule the comment describes.

Both fields are private, so no other file or serialized inspector value should depend on them. I still need to check the rest of this file, such as `CheckPuzzle` and the reset loop, for other uses of `pin`. Other scripts are getting similar naming cleanups, and this one is purely a rename. A manual check should confirm that an in-order sequence still slides each pin and a wrong pin still resets the rest.